When the CPU voltage isn't in the voltage table, the lookup retries with the value multiplied by 10 on every call, not just the first one that reads BIOS settings. Repeated reads can keep scaling the stored voltage and report a wrong position. The retry should apply only to a fresh BIOS reading.

Right now, when the INI key VOL/CPU is not "on", the code fills m_Vol1 and looks it up in vt.Vol1. If m_Vol1 is positive and not found, it multiplies m_Vol1 by 10 in place and looks again. The comments say the BIOS settings are read only once per instance, with bFirstGetVol marking that first call. So on later calls m_Vol1 is probably the stored value and not a fresh BIOS reading. If that value is missing from the table, even after the earlier scaling, each call multiplies it by 10 again, and it keeps drifting further from any real entry.

I'll save bFirstGetVol into a local bBIOSRead at the start of the block, before the Raven branch can clear it. Then the ×10 retry runs only when bBIOSRead is true. Reading the flag later would be wrong if that branch has already reset it. When m_Vol1 is 0, the retry stays skipped and pos1 stays -1. A test should call the getter twice with a BIOS value that is absent from the table even after scaling, and check that m_Vol1 is multiplied at most once.